The duplicate/conflict check on a profit's foreign and local profit entries depends on a runtime cast of each collection to the expense-list type. If that cast ever fails, the checker receives null instead of the list. The check should always get the real collection, with a type mismatch caught at compile time.

Right now the two validation loops take each entry of _profit.foreignProfit and _profit.localProfit and call CheckEachExp with the index, the IExp item, the collection cast with "as IExpList", and the error container ufe. An "as" cast returns null rather than failing, so if the collection's runtime type does not implement IExpList, CheckEachExp gets a null list. The later comparison then probably fails with a null reference, or skips the conflict check, and ufe.Errors stays empty. The cast also hides the type relationship from the compiler.

I want to pass the collections directly and drop the cast. For that to compile, the types of foreignProfit and localProfit (or CheckEachExp's parameter) need to line up with IExpList, which probably means changing the declarations elsewhere. I'm not going to keep the cast and add a null guard, because that would only cover up a type mismatch. A test should check that two conflicting entries in either list add an error to ufe.